During setup, when rental mode is on and TxMap is off, a KartMaintenanceSettings record with Id 1 is saved every time. If that row already exists, for example when setup runs again, the save may conflict. Setup should leave an existing record alone and only create one when none exists.

Right now, inside the useRental && !useTxMap branch, the setup command always builds a KartMaintenanceSettings with Id = 1 and FuelLapsPerTank = 0 and calls nhSession.Save on it. The existing comment already admits the problem: the Id is fixed, the save has no condition, and a second run or a database that already has the row can hit a conflict. I also don't want a rerun to reset a FuelLapsPerTank value someone has since changed, so overwriting with SaveOrUpdate or Merge is out. The simplest fit is to ask the session first with nhSession.Query<KartMaintenanceSettings>().Any(m => m.Id == 1) and only build and save the entity when that returns false.

Only this branch changes. The comment gets rewritten to describe the new behaviour. How the session's transaction is scoped around this check probably deserves a look. Tests should cover two cases. On an empty table, exactly one row with Id 1 and FuelLapsPerTank 0 is created. When a row with Id 1 already exists, setup finishes without an error and leaves that row as it was.